In the animation group, the code that picks which tween gets the group's completion callback uses the names `max` and `maxDelay`. The value it tracks is delay plus duration, the end time, not a delay. Rename these so the selection logic reads correctly and is easier to maintain.

The loop walks `_animations` and keeps the entry whose delay plus duration is greater than or equal to the running value. Because the comparison is >=, a later entry that ties wins. That entry's onComplete is replaced with a closure invoking the group's onComplete, so any existing callback on that animation is lost. The comment above already describes this in terms of end times. The variable names `max` and `maxDelay` suggest the largest delay, which misleads a reader. I rename them to `lastToEnd` and `lastEnd` and leave the behaviour alone: same comparison, same zero start value, same null checks.

I am not changing the overwrite of onComplete here. That is a separate behavioural question. The related action-entry code gets the same kind of rename for its event locals. An existing test, if there is one, should still show that a tie on end time goes to the later entry and that the callback fires exactly once.